The loop in PostgreSqlConnectionString.Parse that walks the connection-string segments is written awkwardly. It uses an inclusive upper bound with a minus one, and it builds a char array from a string just to split on '='. The loop should read idiomatically without changing how connection strings are parsed.

Parse splits the connection string on semicolons that sit outside double quotes. It then walks the segments with `i <= sCnxCouples.Length - 1` and splits each segment with `"=".ToCharArray()` and a count of 2, so only the first '=' separates key from value. Segments that yield fewer than two parts are skipped. None of this is wrong. The bound is just the roundabout form of `i < Length`, and `ToCharArray()` allocates a fresh array on every iteration for a single separator.

I plan to write the bound as `i < sCnxCouples.Length` and call the `Split(char, int)` overload with '=' and 2. That overload exists only on newer .NET targets, so I still need to confirm the project's target framework supports it. The behaviour should not change. The count stays 2, so values that contain '=' keep everything after the first one. Empty or key-only segments still hit the `sCouple.Length < 2` skip. A test should parse a string with a quoted value holding ';' and a value holding '=', and assert the same results as before.